In the sign text frame, the out flag from tryParseDouble on the min and max text size fields is named `success`. The code treats it as false on a good parse, so the name says the opposite of how it is used. Readers are misled about when the parsed size gets applied. The name should match its meaning, as the other parse sites now do.

The code declares `bool success`, passes it as the out argument to tryParseDouble for both inputField_textSizeMin and inputField_textSizeMax, and clamps the parsed value into 5 to 31 only when `!success`. That condition only makes sense if the flag means "an error happened". So the behaviour is probably right and the name is what misleads. Someone reading `if (!success)` would expect the clamp to run on failure and might "fix" the branch, which would break it. The cheapest sound fix is to rename the flag to `anyError` and keep the logic exactly as it is, matching the renames from `result` to `anyError` around the tryParseInt calls in the data signal frames.

Flipping the condition and keeping `success` would change behaviour, so I avoid it. One variable is reused for both parses, and that stays. The defaults of 5 and 31 are unchanged. A test should pin down two cases. Valid numeric input, including values outside the range, is clamped into 5 to 31. Non-numeric input leaves minSize at 5 and maxSize at 31. I should also check other tryParseDouble callers for the same misleading name.